The panel-communication logic is split between two classes, DrasaliaComm and AnchiseComm. Members that one half calls are missing from the other, and the project does not build. The panel read/write code should form a single AnchiseComm class so that callers use one type and one set of members.

Right now DrasaliaComm is a partial class spread over several files, covering reads, writes, snapshots, extinction config and action lists. Its constructor takes a DrasaliaSerialTcpSetting, forces Even parity on the local serial port and builds MappaRam from Canale.FirmwareVer. There is also a parameterless constructor. Separately, AnchiseComm exists as two non-partial declarations that hold the channel and _DatiGlobali. Code in the DrasaliaComm pieces and the AnchiseComm pieces calls members like AssegnaLabel, LeggiModuloLoop and AggiornaMyGruopList that no piece defines. Two plain classes cannot share members, so I'm merging everything into one partial AnchiseComm.

Renaming DrasaliaComm to AnchiseComm in every piece, constructors included, is simpler than putting a wrapper or delegation between the two types. The constructor bodies stay the same, so parity and RAM-map setup don't change. Every AnchiseComm declaration must become partial. Duplicated fields such as channel and _DatiGlobali need to drop out so each member is defined once. I still need to check the remaining callers that construct DrasaliaComm. A test should confirm that constructing with a setting still sets Even parity and initialises the map from that firmware version.